The kinds of cash movement in the cash book (business expenses, cash withdrawals, cash deposits and cash received for already-taxed invoices) go by different names in different places. The report printing code, the entry form and the button handlers each use their own spelling, such as Betriebsausgabe, KasseBetriebsausgaben, BarvereinnahmterechnungenBetr, VersteuerteRechnung and KasseAbzugVstRechnungen. That makes the code hard to follow, and it probably no longer agrees with the type it refers to.

Each kind should have one name, used the same way everywhere. The printed report should look exactly as it does now.

In the report routine, the code first prints the movements header. It then walks the four movement kinds in a fixed order: Betriebsausgabe, Barentnahme, Bareinlage, BarvereinnahmterechnungenBetr. For each kind it calls CheckKassenberichtbewegungen and prints a section with DruckkassenberichtBewegungBody only if the count is above zero. Inside DruckkassenberichtBewegungBody, a switch on the kind picks the section heading: "Betriebsausgaben", "Barentnahmen", "Bareinlagen", and "Bar vereinnahmte Beträge von bereits versteuerten Rechnungen". The routine itself is fine. The problem is the member names.

The same four KassenberichtBewegung values are spelled differently from file to file. Here the last one is BarvereinnahmterechnungenBetr. A sibling form calls it VersteuerteRechnung, and the entry form uses KasseAbzugVstRechnungen and the Kasse-prefixed variants. They probably cannot all match one enum definition, and a reader cannot tell that they mean the same thing.

I'll settle on Betriebsausgaben, Barentnahmen, Bareinlagen and Rechnungen. These plural forms already match the printed headings, the summary fields (Betriebsausgaben, BarEntnahmen, BarEinlagen, Rechnungen) and the button names. I considered keeping the old members as aliases. I'm not doing that, because it would keep the confusion that this work is meant to remove.

In this file, only the identifiers change. The order of the checks, the skipping of empty kinds, the heading strings and the switch's default branch all stay as they are. The same renaming has to reach every other user of the enum: the other report printer, the button handlers and the summary switch, and the entry form's caption switch. While touching the entry form, the field-kind values passed to FeldGotFocus and FeldLostFocus also move to the Decimal, Numerisch and Text names. The enum definition itself still needs a look. If the numeric values are stored anywhere, a rename must not reorder them.

To verify, the project must build with no remaining reference to the old names. A printed cash report with entries of each kind should show the four sections in the same order with the same headings as before. A kind with no entries should still get no section. Each entry button should open the form with the correct caption and E/A preset.